When Celsius is requested, a weather reading with no maximum or minimum temperature comes out as 0 instead of null. That shows a made-up 0° that looks like real data. The Celsius path should keep a missing reading as null, just as the Fahrenheit path already does.

Right now the method floors MinTemperature (and probably MaxTemperature the same way) into nullable values, leaving null when there is no reading. If useFahrenheit is set, those nullable values are kept as they are. If it is not set, each value that has one is converted with ToCelsius, but a missing one is replaced with 0. So in Celsius mode, absent data can't be told apart from a real freezing-point reading. Callers that check HasValue to hide the temperature never see null in Celsius mode, so they show 0° instead. The fix is to let the fallback in the Celsius conversion stay null. I could also drop the conditional and use a null-propagating conversion, but keeping the same HasValue form as the floor step keeps the change small and easy to read.

A test should cover each unit with MinTemperature and MaxTemperature missing and expect null out of both units. It should also check that a present value still goes through Math.Floor and then ToCelsius. Callers that may have relied on getting 0 need a look so they handle null properly.